The main form's date label is built from calls to the old `PersianDateHelper`. Date formatting should go through the shared Persian conversion utilities instead, so the form renders the Persian date and weekday name the same way as the rest of the application. The label's visible output should not change.

Right now `MainForm` fills `timeLabel` in two places. During load it appends to the designer text with `+=`, and `ChangeDate` assigns with `=`. Both build the string from `PersianDateHelper.StringDate(DateTime.Today)`, then four spaces, then `PersianDateHelper.DayOfWeek(DateTime.Today)`. Persian date logic is being consolidated into `Utilities.PersianConvert`. Its `ToPersianDateString` and `GetDayOfWeekName` should cover the same needs, so I'm pointing both call sites there instead of keeping two helpers alive.

I'm keeping the `+=` versus `=` split exactly as it is, because the existing comment explains why load appends and `ChangeDate` assigns. The four-space separator also stays the same. I still need to check that the new methods produce the same date format and weekday names as the old helper, including digits and month padding. I also need to find any other callers of `PersianDateHelper` before retiring it. A test should pin down the label text for a known date after load and after calling `ChangeDate`.